The link-sharing controller and the head-tracked menu script have some cleanup to do. The incoming-link handlers and the share method use parameter names like `s` and `str`, which don't say what the values hold: a full incoming link in one case, serialized map data in the other. The share method also computes screen width, height and aspect ratio and never uses them. The menu script likewise keeps a position local that is never read. I want these names made descriptive and the dead locals gone, so the code reads clearly and stops producing unused-variable warnings. Sharing, link handling and menu behaviour must not change.

`IncomingLinkIOS` and `IncomingLinkAndroid` each take one string, the whole incoming link. They log it, split it on '?' and keep the second piece as `RawData`. Then they decode that, store it as `MapDataString`, and hash it to get the level id. `ShareWith` takes the serialized map and writes a 1 MB zero-filled file into persistent storage. It builds a URL from the fixed prefix plus `Base64Encode` of the map string. At its top it reads `Screen.width` and `Screen.height` into floats and divides them into `aspectRatio`, and nothing after that uses any of the three. In the menu script, `p` is assigned from `transform.localPosition` and never read.

The need is readability, not a defect. A parameter called `s` gives no hint that it is a URL with a query part, and `str` hides that it is map data about to be base64-encoded into a link. I rename them to `link` and `mapData`. I update every use inside the bodies, including the debug logs and the split calls, so each body refers to the new name. I delete the unused locals outright rather than keep them for later. Reading `Screen.width` and `Screen.height` and doing the division has no side effects, so dropping them changes nothing at runtime.

Renaming parameters leaves C# call sites alone, because callers pass arguments by position. The two incoming handlers are probably reached by method name from native plugin code, and that still works because the method names stay the same. I still need to grep for callers that use named arguments such as `str:` or `s:`, since those would break at compile time. I also keep the existing comment that a link without a '?' throws. How that case is handled is not part of this cleanup.

No existing test seems to cover this behaviour. A test should check that an incoming link with a '?' still sets `RawData` to the text after the first '?' and sets `HasIntent` to true. It should also check that `ShareWith` still builds its URL as the prefix followed by `Base64Encode` of the map data. Beyond that, a clean compile with the unused-variable warnings gone is the main check.